A couple of the generic extensible-storage helpers store typeof(T) in a local T_Type. One compares that local while the next check calls typeof(T) directly, so the same query is written two ways. This is pure cleanup: read consistently, behave exactly the same.

In the two generic methods that build a schema from dataEnum's GUID, typeof(T) is first stored in T_Type. Only the isDouble check uses that local, while isXYZ (and the TU checks in the map variant) call typeof(T) directly. The local adds nothing, since typeof(T) on a generic parameter is cheap, and the mismatched style makes the two checks look as if they test different things. I inline typeof(T) into the isDouble expressions and drop T_Type.

I keep the comment explaining that a map gets a unit when either its key or value type is double or XYZ, because it still describes the logic. Behaviour is unchanged. The boolean expressions compute the same results for the same T and TU, so any tests should see no difference. A related helper elsewhere gets a similar one-step cleanup, returning its field-type expression directly.